The radio-button group lookup keeps a local variable that only copies the Group attribute value and adds nothing. The same kind of redundant noise, such as unnecessary casts, sits elsewhere in the dialog code. It should be tidied so the code reads directly, with behavior unchanged.

When a radio button loads, it reads its "Group" attribute into groupName and returns early if the attribute is null. It then copies the value into groupKey and uses that only as the key for getVolatileProperty and setVolatileProperty on the session. Buttons with the same Group share one CATRadioButtonGroup: the first to load creates it, selects itself if _state is set, and stores it. Since groupKey is always identical to groupName, I can pass groupName directly to both calls. The key string stays the same, so grouping does not change.

This is part of a wider cleanup. A similar one in another class drops redundant (CATNotification) casts on _msgNotifProto in addCallback and removeCallback, probably because the field already has a type those calls accept. There is no new edge case here. A useful test still checks that two buttons with the same Group share one group object and that a button with no Group attribute gets none.